The renderer that draws each line as a flat strip carries more than it needs. Each of its four corner vertices stores a colour that is never used, because the colour comes from the effect for each line. The quad is drawn as an unindexed triangle strip. Every draw also walks the effect passes with an enumerator, once per line per frame. I want the strip geometry reduced to positions only and drawn as an indexed triangle list, with the per-line pass loop not enumerating. The strips must look the same on screen: same area covered, same facing.

Right now the constructor builds four VertexPositionColor corners, at (0,-1), (0,1), (1,-1) and (1,1), all white. It puts them in a VertexBuffer and binds that once per draw call. For each line it sets World to a scale by Rho and the radius, times the line's WorldMatrix. It sets DiffuseColor and Alpha from the line's colour, then runs a foreach over CurrentTechnique.Passes and calls DrawPrimitives with a TriangleStrip of two primitives. The white vertex colour adds nothing, since the effect supplies the colour, so each vertex carries four bytes it does not need. The foreach over the pass collection runs for every line, which is the hottest loop in this code. It probably goes through an enumerator each time, which is wasted work or garbage per frame.

I'll describe the vertex layout myself with a VertexDeclaration that holds a single Vector3 Position element, and upload a plain Vector3 array. There is no built-in position-only vertex type to reach for here, so an explicit declaration is the simplest route. For the topology I'm moving to an indexed TriangleList with a 16-bit IndexBuffer of 0,1,2,2,1,3. A strip over 0,1,2,3 yields the triangles (0,1,2) and, after the winding flip, (2,1,3). Those indices give exactly the same two triangles with the same winding, so whatever cull mode the device uses treats the quad as before. The index buffer is set on m_device.Indices once, next to SetVertexBuffer, outside the per-line loop. The call becomes DrawIndexedPrimitives with base vertex 0, min index 0, four vertices, start index 0 and two primitives. Indexed lists are also the usual shape if other geometry is later drawn the same way, which probably ties in with the other files that change alongside this one.

The pass loop becomes an indexed for loop over Passes.Count, calling Apply on each entry, with no behaviour change. One point to check is whether BasicEffect without vertex colours binds cleanly to a position-only layout. It should, because VertexColorEnabled stays off and lighting presumably isn't enabled, so no normal is needed. I still need to confirm that nothing else in the project sets lighting on this effect.

A test should render a known line and check that the covered pixels and colour match the old output. It should also check that the quad is still visible under the default back-face culling, which pins down the winding. It's also worth asserting that the vertex stride is 12 bytes and the index count is six.